In the level settings dialog, choosing your own dictionary or stage file does not actually use the chosen file when it sits outside the data folder. Only its bare name is kept, and the game then looks for a file by that name inside the data folder. So the game opens the wrong file or fails to load anything. A user who picks a file anywhere on disk should get that file, with the window title showing its name. The dialog should also release the file pickers it opens rather than leaving them behind.

Right now the user-file radio buttons rdoL0 and rdoS0 store only Path.GetFileNameWithoutExtension of the picked file in their Tag. The same happens when the dialog opens with the current setting. When btnOK_Click handles a user choice, it copies that Tag into DicName or StageName and rebuilds the path as Common.DataFolder plus the name plus ".dic" or ".sta". The folder the user actually browsed to is thrown away. That is the whole bug, and the summary comment on rdoL0_Click describes this lookup inside DataFolder.

I'll make the Tag hold the full path. That applies both when the file pickers return and when the dialog is initialised from setting.DicFileName and setting.StageFileName. OK then stores the Tag as the file name unchanged and derives DicName or StageName from it with GetFileNameWithoutExtension. Another route would be to keep the bare name in Tag and the folder somewhere else, but a full path already carries both, and the button text already shows the short name. One side effect is that a previously selected file keeps its original extension instead of being forced to .dic or .sta, which seems right for files that came from a picker. The frm pickers in both click handlers are never disposed today, so I'll dispose them after use. The options form and the error box are getting the same cleanup.

A test should copy a bundled dictionary and stage into temp files outside DataFolder. It should set both IDs to 0 with those paths, press OK in the level dialog, and check two things. First, the window title shows the temp file names. Second, the tile count matches a successful load. It should then delete the temp files.